Paging handlers in the remote forms call arity-suffixed delegate helpers such as FromAction8 and FromAction2, and they reach the settings singleton through a verbose three-type-argument InstanceHolder. The helper library is moving to a single overloaded FromAction and a two-argument InstanceHolder, so these handlers need to compile and behave as before.

Today dataNavigator_Navigation posts Methods.IndexTTD through BeginInvoke. It wraps that method with DelegateHelper.FromAction8 and wraps the fillDataGridView callback with FromAction2. It reads ServiceURL from InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton.Instance. The shared helpers are being simplified. FromAction becomes one name that the overloads tell apart by how many type arguments it takes. InstanceHolder drops its redundant first type parameter. If this handler stays as it is, it will stop compiling.

I keep every explicit type argument on the delegate helpers. The arguments passed to BeginInvoke stay in the same order, and so do the position and page-size values, so only the helper names and the InstanceHolder type arguments change. The sibling navigation handlers in the other forms need the same edit. It is probably worth searching the project for any remaining FromActionN or three-argument InstanceHolder uses. A test should check that paging still reaches IndexTTD with the same ServiceURL and that fillDataGridView receives the total count and rows.